The interaction manager script has naming that makes it harder to read and maintain. The static copy of the prefab array is spelled differently from the serialized field it mirrors. A local in Start is called a "number" but actually holds a string setting. The local in the shake routine is named like a position but holds Euler angles. I'd like these names tidied up so they say what they hold and match each other. Nothing about how interactions are chosen, spawned or animated should change, and inspector assignments must keep working.

Right now Start copies the inspector array intraction_prefab_objs into a static field named s_intaraction_prefab_objs. There is an extra "a" in "intaraction", so the two names don't line up even though one is just a static mirror of the other. Three places read it: the attention spawn, the dwell-attention spawn in the particle branch, and the end-of-session spawn. A Japanese comment next to the dwell spawn notes that spawning only works through the "s_" copy. Anyone searching for the prefab array by the serialized name won't find those uses. That misspelling is the main thing I want fixed.

The second name is in Start. It reads Option_Manager.AttensionState_str into a local called AttensionNum, then immediately passes it to intraction_list.IndexOf. The local is a string, not a number, and it is used exactly once. I'll inline the property straight into the IndexOf call. A better name wouldn't add much for a value used once, and the -1 fallback to 0 right after reads fine with the call inline. The DwellState local below has an honest name, so I'll leave it alone rather than rework Start for consistency.

The third name is in the shake coroutine. It stores obj.transform.eulerAngles in obj_pos and builds the x, y and z AnimationCurves from its components plus or minus amp. The comment above already says the curves are built around the starting Euler angles, so calling the value a position contradicts both the data and the comment. I'll rename it to obj_angles in the declaration and in all six keyframe uses. The keyframe times, amp and maxtime stay exactly as they are.

I'm deliberately not renaming everything that looks odd. The class name IntractionManager and the serialized fields intraction_prefab_objs, intraction_audio and intraction_audiosource are also unusual spellings. Renaming a MonoBehaviour class or a serialized field probably breaks scene and prefab bindings, or loses inspector values, unless it is handled with care. Option_Manager's Attension properties belong to another class. The static field is different: Unity doesn't serialize statics, so its name carries no scene data. It is private by default, so it is probably only referenced inside this script, but I'll still search the project to be sure nothing else touches it. The local variables are purely internal.

There are no tricky cases here because nothing changes at runtime. The static is still assigned in Start from the same inspector array before any spawn path uses it. The indices attention_intraction_num, dwellattention_intraction_num and at_the_end_intraction_num are computed the same way as before. Inlining the IndexOf argument doesn't change when the property is read or what value it returns. The existing comments about looping particles, the audio source being disabled, and at_the_end_intraction_num only being set in some Beta_Mode cases describe behavior this cleanup doesn't touch, so I'll leave them as they are.

To confirm the change, the main check is that the project compiles with no leftover references to the old spellings. After that, I'll do a quick play-mode pass. Attention, dwell-attention and end effects should still spawn the same prefabs for a given Option_Manager setting, at the same positions and parents. The shake should still oscillate around the object's starting rotation. If there is an edit-mode test harness, a useful assertion is that after Start the static array holds the same reference as the serialized intraction_prefab_objs.